Several gameplay scripts contain casts and lookups that do nothing, such as casting a GameObject to GameObject or fetching this script's own component. These add noise and confuse readers. They should be removed so the code says only what it means, with no change in behaviour.

In Area, `GameObject.FindGameObjectWithTag` already returns a GameObject, so the `(GameObject)` cast in front of the `prefab_timer` assignment does nothing. When spawning an enemy, the code calls `transform.GetComponent("Area")` and casts the result to Area, only to pass it to `enemy.SetArea`. Inside an Area instance that lookup just finds this script, so passing `this` is clearer. It also avoids a string-based component lookup on every spawn. One edge case: if a GameObject carried two Area components, the lookup might return the other one rather than `this`. That is probably unintended anyway, so `this` is the right value.

The same cleanup applies across the other scripts. In Button, the SpriteRenderer is fetched and then a Renderer is fetched from it and cast back. In Bullet and WeaponSelectionScript, `.gameObject` is called on values that are probably already GameObjects. GamePlay calls `.ToString()` on what is probably already a string. CRSpline casts ints to float inside float arithmetic. DeerMovementScript casts the Enemy `tag` to int; that member is probably already an int, which should be checked before dropping the cast. The result should compile and behave exactly as before. A simple spawn test that checks each enemy's area is the spawning Area is enough.